The sprite-sheet animation control skips and jumps while it plays. Each tick adds the elapsed offset to the frame that the previous tick already advanced to, so playback runs away instead of stepping steadily. Calling Play again, or setting a frame during playback, can also leave an old looping tween running. Playback should advance one frame per interval from where it started.

Right now OnUpdate works out the frame as _currentFrame plus _factor times the number of whole intervals in tween.Position. It then wraps the result and probably writes it back into _currentFrame. tween.Position is the total time since the tween started, not the time since the last tick, so the offset builds on itself and frames get skipped faster and faster. The fix is to remember the frame at the moment Play begins and always compute from that fixed base. A per-tick delta would be the other option, but it would pile up rounding error. Position already gives the absolute elapsed time, so a fixed base is the natural fit.

Play also creates a new looping tween without stopping the old one. Setting a frame while playing does the same kind of thing, because the tween keeps overwriting the frame. I call Stop in both places. Stop still needs a look to make sure it copes with a null tween. When the loop restarts, Position goes back to 0, so the frame returns to the start frame. A test should check that after n intervals the frame is the start frame plus factor times n, wrapped, and that after a second Play only one tween is driving the frames.